When a guest player links Facebook and the guest session turns out to have expired, the upgrade request is handled by the generic session-loss path. The caller never sees its own guest re-auth failure and cannot react to it. The caller should get that answer directly so it can recover properly.

Right now the "UpgradeGuestProfileToFB" work goes through Enqueue with the second argument set to true. I read that flag as marking the request as sessional, so a lost session on it probably triggers whatever global session-recovery handling the queue applies. For this request, though, a lost guest session is not an unexpected failure. It is the meaningful result that GameServer.UpgradeGuest reports, which I understand to be GuestReAuthFailed, and the caller of the upgrade already has logic for it. Treating it as sessional lets the generic path take over, and the caller's handling may never run.

The fix is to enqueue it with false and add a short comment explaining why. I don't want to special-case GuestReAuthFailed inside the queue, because the queue shouldn't need to know about per-request semantics. I still need to check how the queue treats non-sessional items in other respects, such as retries and ordering, and confirm that the caller really does handle GuestReAuthFailed. A test should simulate an expired guest session during an upgrade. It should assert that the reply reaches the caller's callback and that global session recovery does not fire.